The gate entry puzzle times the metal screech on both lock animations using the gem aura tuning value, which has nothing to do with sound. Retuning the gem glow would silently shift when the lock sounds play. The screech timing should stand on its own.

When building openStarDoorsAnimation and openGatesAnimation, the lock0 and lock1 animations call PlayFractionatedSfxAtStart("Metal Screech", gemAuraMin). gemAuraMin is probably the lower bound of the gem aura effect, and it was borrowed because it happened to hold a convenient number. The same borrowing appears elsewhere. RightPillarLeftPanel uses noMovementBeforePausePeriod both as an sfx fraction and as a position offset, and I'm replacing those with 0.2f too.

I'll pass .2f directly at both call sites. I won't add another named field, because the value is a one-off timing fraction for these two sounds, in line with the literal fractions used in other puzzles, such as the 0.5f used for "Mechanical Hum3" in LeftPillarLeftPanel. I intend the current sound timing to stay the same, so I still need to check that gemAuraMin is 0.2f today. If it isn't, the literal should match what it holds. I'll also check that gemAuraMin is still used for the aura, so it doesn't become dead. A test or playtest should confirm that both screeches start at the same point in the lock movement as before.